After a player taps Yes on the rate dialog and opens the rating link, the dialog still appears again on every third level result. Someone who has already rated should not be asked again. From then on the plain end-of-level dialogue should show in its place. A player who taps No should still be asked on later cycles.

In LevelCompleteScript the result switch reads "Rate_us_bool_manager" and, in case 0, always turns RateDialog on and dialogue off before bumping the counter. The Yes handler already opens AdNetwork.rateUsLink() and saves "rate" as 1, but nothing reads that key. So a player who rated is prompted again on the next cycle. The smallest fix is to keep the counter cycling as it does now and make case 0 pick its panel from "rate". RateDialog is active only when "rate" is not 1, and dialogue only when it is. I'd rather not stop incrementing the counter or add a separate early return, because the 0/1/2 rhythm should stay the same either way.

The existing test in this file taps Yes on the first result and later loads LEvelEnd again expecting RateDialog. With the fix that would fail, so I'll reorder it. Tap No first and check that the plain dialogue appears. Then on the later cycle, where the dialog shows again, tap Yes and check that the link opened and "rate" is 1. A further cycle after Yes should probably show only dialogue, and that is worth asserting too.